During a live match, the Match row in the home rotations list should show a projected rotations figure that equals the sum of the four quarter rows' projections, including the quarter in progress. If the totals disagree, the match projection is misleading, so the test suite should guard this.

In the interchange tests, the first row of HomeRotationsListView already has its live quarter checked: the projected rotations in column 3 must equal CalcHomeProjectedRotations(). The Match row, the fifth item at index 4, is not checked against the quarters at all. It probably gets its projection from match-wide totals or from finished quarters only. Either way it can drift from the per-quarter rows while a quarter is running, and nothing would catch it. I still need to look at how the list fills that row, and align it with the quarter rows if they differ.

I will pin the relationship rather than a fixed number. The assertion sums column 3 of rows 0 to 3 and compares the total with column 3 of row 4. It sits right after the live-quarter check and before MainTimer_Tick, because that is when the live projection actually contributes. The assertion parses each cell with CInt, so every quarter cell, including quarters not yet played, must hold a number rather than being blank.